Unit buffs that change sensor radius only take effect in the presentation today. When a sensor-radius buff is put on a commander's unit type, or on single units, the unit attributes that the simulation hands out still report the base sensor radius. Only max speed is buffed on the simulation side. The simulation should report the buffed sensor radius for the buffed commander's units only, and return to the base value when the buff is taken off. Otherwise gameplay and the view disagree about how far a unit can see.

Right now the commander's copy of an entity type wraps only its UnitMovementAttributes. `Sim.GetCommanderEntityType` replaces the movement attributes with a `BuffedUnitMovementAttributes` over them. `ModifyEntityTypeBuffCommand` adds the set's `Buff.Category.Unit` buffs to that wrapper or removes them. The per-entity buff command builds an entity's own type in the same movement-only way. `UnitAttributes` is never wrapped, so `GetTypeAttributes<UnitAttributes>().SensorRadius` always returns the base value. This holds even though the presentation (UnitView) already reads sensor-radius buffs by their ID.

I plan to add a buffed wrapper for `UnitAttributes`, modelled on the movement one. `SensorRadius` will take the buffs of its own ID, and every other member will pass through to the base. The other option the code suggests is to have each reader of `SensorRadius` look up the buffs itself. I am rejecting that because it scatters buff handling across the code. It also breaks the pattern that the type attributes already are the buffed view.

To keep the three call sites from repeating the wrapping and buffing logic, I'll move it into two static helpers on `Sim`. One wraps whichever of the unit and movement attributes a type has. The other adds or removes a set's unit buffs on whichever buffed wrappers are present. `GetCommanderEntityType` should wrap only when neither attribute is already buffed, so a type is never wrapped twice. The type command and the per-entity command then call the same helpers. In the per-entity path, the buffs go onto the entity's own type after it has been given one, and `ApplyBuffs` still runs as before. Edge cases to consider:
- A type with unit attributes but no movement, or the reverse, must still work.
- Removing a set that was never added should behave as it does for movement today; this needs a look at `RemoveBuffs`.

The doc comments on `GetCommanderEntityType` and the per-entity command also need updating to say that both unit and movement attributes are buffed.

For the test, the tank type needs a non-zero base `SensorRadius`, say 50, so that a percent buff is visible. In the existing type-buff test, I'll add a +100% sensor radius buff to the set next to the speed buff. While the buff is on, the player's tank should read 100 and the enemy's should still read exactly 50, which shows the buff stays on the one commander's copy. After the buff is removed, the player's tank should be back at exactly 50. The later part of the test, which puts the same set on a single enemy unit, then also exercises the per-entity path with the new attribute.